Nodes in the Synevan data format are stored with an "IsModelNode" flag that defaults to true. The node model now marks the exception the other way round, as connector nodes. Saving and loading must follow that: ordinary nodes write no extra attribute, and connector nodes keep their kind when read back.

Today the writer emits IsModelNode="false" only for nodes whose IsModelNode is false. The reader passes the attribute, defaulting to true, into the Node constructor's second argument. The Node type now exposes IsConnector instead, and its constructor can be called with just a point, as the updated test does when building plain nodes. So the serializer has to write IsConnector="true" only when n.IsConnector holds. On read it should take IsConnector, defaulting to false, and pass that as the constructor's flag.

I keep the convention of writing the attribute only for the uncommon case, so ordinary nodes stay compact. An edge case is older files that still carry IsModelNode="false". The new reader ignores that attribute, so such nodes would load as ordinary ones. This probably needs a look, either as a fallback read or as an accepted break. A test should round-trip both a plain node and a connector node. It should check that the plain node writes no IsConnector attribute and that the connector flag survives the reload.